After an unexpected drop, the menu should show the reconnect attempt's retry status while the reconnect is running. Instead it shows the disconnect message and reads as idle, so the player is not told that a retry is underway.

The disconnect handler currently clears `activeInviteUntil` and then branches. When the host left (`LastReasonCode` is "host_left" and `LastWasUserLeave` is false), it takes the host-left path. In the generic drop case it calls `StartCoroutine(Reconnect())`. Only after that does it call `SetBusy(false, message)`. The comment above that call assumes the coroutine's first `SetBusy(true)` waits until the next frame. That assumption is wrong: `StartCoroutine` runs the coroutine body at once, up to its first yield. So `Reconnect` probably sets its retry status first, and the later `SetBusy(false, message)` then overwrites it with the disconnect message and a not-busy state.

Rather than delay the reconnect by a frame, I'll move `SetBusy(false, message)` ahead of the branching and replace the wrong comment with one that explains the ordering. The non-reconnect paths, host-left included, still show the message as before. The pause handling that follows stays where it is. A test should start the reconnect path and check that, once the handler returns, the menu is busy and shows the retry status rather than the disconnect message.